Restoring rules from older program versions (4 through 9) has no tests, and at least one path is broken. When a version 5 rule modifies the subject with the text placed before the subject, the restored rule keeps only the bare text and loses the subject placement. A category lookup with no matching row also returns null where callers expect an empty name. Each old version's restore should be covered against sample databases, and these faults should be fixed. The export test should also select rules through the dialog's "check none" link, the way a user would.

Each old database version has its own loader and restorer, but the tests only cover the current format and import. The sample databases for versions 4 to 9 mostly hold the same three rules: flag mail from the boss, answer support requests, and file newsletters. I can write one shared helper. It restores a given version, finds each rule in its expected folder, checks the boss sender address and the newsletter move path, and returns the support rule's ID so callers can check more. Version 7's sample is different. It has "Move newsletters" and "Clear old notices" under "Inbox Rules", with two sender addresses and a move path under \\Mailbox, so that test does not use the helper.

In the version 5 restorer, the branches on ModifySubjectType build the right ModifySubject value. After them, though, one line assigns rulesv5.ModifySubject again with no condition, which wipes out whatever the branch produced. I'll remove that line. To pin it down, the version 5 test edits its copy of the sample database: it enables subject modification with type 1 and the text "[Boss] ". It then expects the restored action to read "[Boss] <SUBJECT>". I'll need a small way to run a parameterised statement against the file before restoring. A scalar helper on the dialog driver works for that.

Versions 4 and 5 differ in how replies are stored. From version 5 up, the support rule's reply should resolve to the template named "Support reply". Version 4 replies are not templates, so the helper skips the template check there. The version 4 test instead asserts that the action keeps ReplyID 1.

For the category name lookup, ExecuteScalar returns null when no row matches. The current check only catches DBNull, so the null goes through the string cast and the caller gets null. Treating null the same as DBNull gives "" in both cases, which is what the comment should say. Restoring rules that reference categories probably goes through this lookup, so old databases with dangling category IDs should no longer produce null names.

The export test currently unchecks the second list item directly. I'd rather it click "lnkCheckNone" and then check the first item, because that also exercises the link's handler. The final selection is the same: only "Family photos". LinkLabel has no public way to simulate a click, so the driver's ClickLink will call the protected OnLinkClicked through reflection with the label's first link. That raises LinkClicked the same way a mouse click does.